The grid control carries several work-arounds that should only run under Mono. Each one repeats its own inline check of Environment.OSVersion.Platform against PlatformID.Win32NT, and the checks are written both ways, with == in one place and != in others. That makes it hard to see at a glance which code is Mono-only and easy to get the sense of a new check backwards. The platform test should be decided once and read the same way everywhere, and the behaviour on Windows and on Mono should stay exactly as it is today.

Right now the grid asks the runtime about the platform in four places. When a detached new row is committed to _SourceTable, the code sets _BindingSource.RaiseListChangedEvents to whether the platform equals Win32NT, so list-change events are muted only off Windows. The cancel of an untouched new row, the nudge of the current cell back one row in OnUserAddedRow, and the parsing of the edited formatted value during CellValidated are each guarded by the platform being different from Win32NT. So every one of these means "running on Mono", but one of them says it in the opposite sense from the others.

There is no bug here. The trouble is that the intent is spread across the file and expressed inconsistently. The same property is read on every one of those paths, and a reader has to work out each time that "not Win32NT" means Mono. I want one named value that states the intent, with a comment saying the grid work-arounds are for Mono, so each condition reads as a plain "if on Mono".

I'll add a private static readonly bool holding the inequality against Win32NT. Static readonly fits because the platform cannot change while the process runs, so it is computed once per type and never per instance. I could have written a small helper method instead, but a field is simpler and has no call cost on paths that run often, such as cell validation.

At each site the condition is swapped for the field. The only place that needs care is the RaiseListChangedEvents assignment, which currently uses the equality, so it has to become the negation of the field. The boolean value must come out the same on both platforms: true on Windows, false on Mono. The three inequality guards map directly to the field. The Mono definition stays "anything other than Win32NT", so every non-Windows platform that counts as Mono today still does.

Since behaviour must be unchanged, a test should pin down the same outcomes as before on Windows. Committing a detached new row still raises the binding source's list-change events. Leaving an untouched new row does not trigger the extra CancelEdit. OnUserAddedRow does not move the current cell. Validation reads cell.Value rather than the parsed edited value. Where the suite can run under Mono, the opposite should hold for each of these. Checking the RaiseListChangedEvents value on each platform is the most useful single assertion, because that is the one site whose sense flips.